Our domain objects raise their change notifications with label constants reached through a cryptic two-letter name, `jl`. Nobody reading a setter can tell what `jl` is without looking it up, and the same pattern repeats across purchasing, services, sales and administration classes. I want every one of these notifications to use the descriptively named JSON-label holder in the constants' enums namespace instead. Behaviour must not change at all. Each setter must report the same label strings in the same order, skip the same no-op assignments and clear the same caches.

Each property setter in this class follows one shape. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `AoModificar` with a label taken from `jl`. Two setters do more. `IdCliente` reports `Cliente` before `IdCliente` and then nulls the cached `cliente`, so the next read loads the client for the new id. The entry-type id setter reports `TipoDeEntrada` before `IdTipoDeEntrada`, so anything bound to the derived entry type refreshes. Everything else reports one label: server name, port, database name, user name, password, linked server, the order, budget and admin-fee counters, invoice due-date settings, the account and cost-centre ids, the contractual discounts and the two boolean flags.

The problem is readability and consistency, not behaviour. `jl` tells a reader nothing. The label constants live in a class in `Constants.Enums` named `JsonLabels`, and I want the call sites to say so. The file currently has no using for `Constants.Enums`, so I add one and write `JsonLabels.X` wherever `jl.X` appears. The other domain classes follow the same pattern. `OnPropertyChanged` in the services and email-account classes and `FoiAlterado` in the sales class get the same treatment, so the codebase ends up with one way of naming these labels.

I considered two other approaches the code suggests. A using alias such as `jl = Constants.Enums.JsonLabels` would touch only the header of each file, but it keeps the opaque name, which is the thing I want gone. Switching to `nameof(Property)` is tempting because most labels match their property names. However, these strings are JSON labels and may not always equal the C# member name. `Cliente`, for example, is reported from the `IdCliente` setter, so `nameof` of the property being set would not produce it. Changing the strings risks breaking serialization or bindings, so I keep the existing constants and only change how they are reached.

Several things must not move. The order of the paired notifications stays as it is: `Cliente` before `IdCliente`, and `TipoDeEntrada` before `IdTipoDeEntrada`. The `cliente = null` reset stays after the notifications. The equality guards stay untouched, including the nullable account ids and the formatting on `isNomearXmlComChaveDeAcesso`. I also need to confirm that every member I reference exists on `JsonLabels` and holds the same value that `jl` provided. If `jl` and `JsonLabels` are not the same type, a mismatch would compile silently only when both define the member.

Other work remains. Every remaining `jl.` reference in the project has to be found and converted, in the files I am already editing and in the others not yet touched. Whether `jl` itself can then be removed needs a look once nothing uses it. Adding `using Constants.Enums;` alongside `Constants.VO` and the other namespaces could introduce ambiguous type names, so I should build and check for that.

A test should set each property to a new value and assert that exactly the expected label strings are raised, in the expected order for the paired cases. It should also assign the current value again and assert that nothing is raised. For `IdCliente`, it should check that reading `Cliente` after a change loads the client for the new id rather than returning the previously cached one.